In GenerateBlood, the private countdown field is named `timerr`, which reads like a typo. It makes the blood-spawn logic harder to read and search. The field should get a clear, correctly spelled name. Behaviour must stay exactly the same. Similar unclear field names in other scripts should be tidied in the same pass.

In `Update`, GenerateBlood measures the distance to `Camera.main`. When that distance is 2 or less, it counts `timerr` down by `Time.deltaTime`. Once `timerr` reaches zero or below, it resets it to 2 and instantiates `blood` at the object's position. The field starts at its default of zero, so the first spawn happens right away, which is what the comment says. Nothing is wrong with the logic; only the name is off. I'm renaming the field to `timer` in the declaration and at all three places that use it. I'm not restructuring the countdown or bringing in a coroutine, because this is only a readability cleanup.

The field is private and not serialized, so no scene or prefab data refers to it, and the rename can't break inspector values. In the same pass, I'm renaming `chart` in moveCamera to `controller`, since it holds the CharacterController. For testing, the spawn timing should be unchanged: one spawn at once within 2 units, then one every 2 seconds.